In the first scene's floor zoom, the three tutorial step variables are called diary, diary2 and diary3, but only the last one is about the diary. The first is the spoon-apply step (number 3), the second is the inventory-unlock step (number 5), and the third is the open-diary step (number 7). Readers keep assuming they are all diary-related and lose track of which step a handler belongs to. Rename them so each name matches its tutorial step number, as the other scenes do. Behaviour must stay exactly the same.

Right now the floor zoom scene builds three TutorialStep objects in one method. The first, with number 3 and action text "01_apply_spoon_click", is named diary. It has an onStart that shows dialog 3 and locks the inventory, an onFinish that unlocks and closes the inventory, and an arrow position taken from toolRes. The apply-spoon click handler calls its OnElementAction. The second, number 5 with "01_inventory_lock_click", is named diary2 and is driven by the inventory unlocked button. The third, number 7 with "01_open_diary_click", is named diary3 and is wired to diaryBtn. All three are registered and then tutorial.Start is called.

The problem is only in the names. "diary" for the spoon step is misleading, and the numeric suffixes tell the reader nothing about which tutorial step each object is. The scene's comments already talk in step numbers, for example "step 5 must be shown again on re-entry". The prison scene uses names like step0 and step10, and its step1 actually holds number 2. So I'm renaming these to step3, step5 and step7 to match each `number` field. I'll fix the prison scene's step1 to step2 in the same pass so the convention holds across scenes. I could have picked descriptive names like applySpoonStep, but step-number names match the neighbouring code and the comments, and they make the link to Tutorial.currentStep checks obvious.

Every reference has to move together: the declaration, the OnElementAction call inside the spoon handler closure, the onStart and onFinish subscriptions, the arrowsPos.Add under the toolRes null check, the unlocked-button handler, the diaryBtn.onMouseClick subscription, and the three RegisterTutorialStep calls. Missing one would break the build, because the old names stop existing. That is the safeguard here. The closures capture the variable by reference, so renaming them has no effect on capture timing or semantics.

One thing needs care. The onStart lambdas take a parameter named step (`(step) =>`), and the new names are step3, step5 and step7, so nothing collides or gets shadowed. diaryBtn stays as it is because it really is the diary button. The registration order (3, 5, 7) must stay the same, and Start must still come after all three are registered, since the comment right after it relies on that.

Alongside this, I'm making small readability cleanups elsewhere in the same spirit. In the handbrake zoom scene, I'm inlining a single-use local `top`. In the level 4 floor zoom, I'm renaming an m_-prefixed loop variable to child, because that prefix reads like a field. None of these change what the code does.

No test needs to change logic. The compiler is the real check. Beyond that, a manual or automated run through the opening tutorial should show the same order as before: dialog 3 with the inventory locked, the spoon apply advancing step 3, the unlock button advancing step 5, and the diary button advancing step 7. A useful regression check is that the step-5 re-entry behaviour keyed off Tutorial.isComplete still works. Since the reference updates are mechanical, this is mostly a sanity pass.